On the phone, the plywood flooring screen opens with pickers that show nothing selected, even though the design quietly uses a default live load. A project saved with a plywood floor also probably fails to reopen cleanly: its item or its design may be missing, or it may raise an alert. Pickers should show the defaults the design uses, and saved plywood floors should reopen intact.

When the mobile view fills a combo, it sets the default index only when a caption equals the input's default value. A default given as a stored value, such as "3.0/2.7" against the caption "3.0 kPa/2.7 kN", probably never matches. The index then stays at -1 and the picker reads "(none)". I'll match on either the caption or the selection value at the same index. On reopening, the section getter probably looks the saved section id up in Product.FullSizeList. A plywood sheet lives in the plywood list for the country and region, not in the product's sizes, so that lookup probably fails. The getter should search those plywood sections by product and section id first, and fall back to the size list otherwise.

I want one phone-session test that follows the whole path. It picks 19 mm and the lighter load, then checks that the live-load picker showed 3.0 kPa/2.7 kN as its default and that no picker read "(none)". It then saves the project on the device, reopens it, and checks three things: the list holds PF1 as 19 mm F11 structural plywood, the design note says "Use 19 mm F11 structural plywood", and no ALERT appears.